When a record has both an edition number and a volume, the formatted volume text shows only the edition part and the volume is lost. The same happens when issue text sits alongside edition text, and when pagination sits alongside the third value in the pagination group. The separator that should join the two parts never appears. Each formatted field should show the first part with its suffix, then the separator when both parts are present, then the second part with its suffix. An empty part should contribute nothing. Citations lose information as things stand.

Right now the three assignments to VolumeText, IssueText and Pagination are each one long conditional expression. In C# the conditional operator binds looser than both `+` and `!=`, and `+` binds tighter than `!=`. So the VolumeText line really reads: if EditionNumber is non-empty, the result is EditionNumber plus UiText.dga, or UiText.dfy when it is "1", and nothing else. Otherwise it tests whether the separator expression concatenated with VolumeText is non-empty, and if so yields VolumeText plus UiText.ᢪᙓ or UiText.ᢨᙓ. The separator UiText.ᢦᙓ can never be produced, because its guard requires EditionNumber to be non-empty, and that branch only runs when EditionNumber is empty. The comment above the lines even documents this accidental precedence behaviour as though it were intended. IssueText and Pagination have the same shape and the same fault.

The intended result is clearly three pieces joined by concatenation. I'll wrap each piece in its own parentheses and add them together: the first part with its suffix or "", then the separator if both inputs are non-empty, then the second part with its suffix or "". I considered building the result with a list and string.Join, or a small helper taking the two values and four UiText strings. A helper would remove the triplication, but these identifiers are all unclear names. Keeping the existing single-expression style means each line stays easy to compare with its neighbours and touches nothing else in the method. I'll also rewrite the comment so it describes the concatenation rather than the precedence trap.

On edge cases, the separator guard in each line reads the original VolumeText, IssueText or Pagination. That is fine, because the right-hand side is evaluated fully before the assignment, so the old value is still what gets tested. Only the literal "1" selects the singular suffix. Values like "01" or " 1" still take the plural form, and whitespace-only values count as non-empty. I'm leaving those rules as they are. The whole block sits inside a try, and I'm not changing what the try handles. Anything downstream that reads these three fields probably now sees longer strings in the combined case, and that probably needs a look.

A test should pin down all four combinations for each of the three lines. Both empty gives "". Only the first part gives that part with its suffix. Only the second part gives that part with its suffix, for example EditionNumber "" and VolumeText "1" gives "1" plus UiText.ᢨᙓ. Both set gives first part, separator, then second part. Each case should also be checked with "1" and a non-"1" value, so the singular and plural suffixes are covered.